The resource-gathering method in SkillUpdateXZL always reads the first four entries of its monster id list. When a skill is configured with fewer than four monster ids, collecting its resources throws an index-out-of-range error, and preloading breaks. The method should collect resources for however many ids the list actually holds, up to four, and should not fail when there are fewer.

In the method that builds lisTemp, after adding the base resources, the code calls UtilityRoleResource.GetMonsterRes on m_lisMonsterId[0] through m_lisMonsterId[3] unconditionally. If the list has fewer than four entries, the first missing index throws. The existing comment even admits this: it notes that indexes 0 to 3 are read without checking m_iMonsterCount. So any skill configured with one, two or three summoned monsters crashes resource collection. Configuring such skills is plausible, so this needs fixing, not just a comment.

I'm guarding each read with m_lisMonsterId.Count rather than m_iMonsterCount. The count on the list is exactly what protects the indexer. m_iMonsterCount is a separate field, and I'd have to check elsewhere whether it always agrees with the list's length. I'll also keep the four separate blocks and not turn them into a loop over the whole list. A loop would change behaviour when more than four ids exist, and this change should only stop the crash. Each guard short-circuits before calling GetMonsterRes, so the null check and the AddRange still run only for indices that exist. I'll update the comment to match. A test should run resource collection with zero, one and three ids and expect no exception, with resources gathered only for the present ids. It should also confirm that with four ids the result is unchanged.